The test scenes built for the game don't behave like the real ones in a few places, so the achievement and studio tests can't run through the real game flow. A ball's label can end up set on the wrong text element. The menu's studio-change panel is missing its animation and starts out visible. A worker's texts and images are looked up by their order under the worker, and the balls' panel gets in the way of that lookup. The built scene needs to match what the game code expects, so that tests of the studio and achievements exercise real behaviour.

Today `Ball` adds a `Balls` component and a `Text` child, and `Balls.SetText` finds its label with `GetComponentInChildren<Text>`. That search takes the first `Text` it meets in the hierarchy, which is fragile. I'm giving `Balls` an explicit `BallTE` field and setting it where the ball's Text child is created, so `SetText` always writes to that exact label. The clips call can stay after that.

In the studio setup, each worker gets an Image, then a `SharPannel` child, and only then its texts and images through `Shape`. The studio code probably finds a worker's texts and images by their order among the children, so having the balls' panel come first shifts every index. The fix is to call `Shape` before `Child("SharPannel")`, both for each `Workerobj` and for `GGobj`. I'll add a comment on why the order matters, because it's easy to swap back. I'd rather keep the order-based lookup than rename or retag things, since that lookup is how the game code already works.

The menu's `ChangePanel` needs a legacy animation named "ChangePanel" of length 1 and has to start inactive. `ChangePlace` probably plays that animation and toggles the panel, and the studio tests wait 0.6 or longer after a `ChangePlace`. The tests should check three things: a ball's text shows in the rendered screen (for example "Text1: Ностальгия" appears exactly once), hiring and removing a worker updates `Workerobj` and the studio info, and `ChangePlace` switches `Studio.enabled` back and forth.